The VPURecover dashboard no longer builds against the current shared graphics types. It refers to enum values and a privilege level that no longer exist under those names. Its aspect-change handler also no longer fits the notification it is attached to. The smart-save and submission checkboxes, the reset-to-default action and the refresh logic should compile again and behave as before. Checking a box should still request "enable", unchecking should request "disable", and the submission box should only become usable while smart save is requested on. Until this is fixed the dashboard cannot ship.

The dashboard code speaks an older vocabulary. In the checkbox handler it maps checkBoxDisableSmartSave to ED.Enabled or ED.Disabled, and checkBoxVPUEnableSubmissionBox to DE.Enabled or DE.Disabled. The refresh switches match the same members. The reset-to-default path skips settings whose Usability.Accessible equals Privilege.ReadOnly. AspectValueChanges takes only the new SCCAA. The shared enums now name their members Enable and Disable. The runtime side already uses ED.Enable and ED.Disable for its hotkey actions, and Privilege.Nobody where it used to write Privilege.None. So this file is out of step and will not compile.

The fix is a rename, not a redesign. Checked maps to Enable and unchecked to Disable, for both ED and DE. The existing comment about the two different enum types still holds, so I keep them apart and do not swap them. I could convert through a shared bool helper, but that would hide which enum each setting uses, and this file deliberately keeps that visible. In the smart-save refresh switch, the Enable case sets cbDisableSmartSave and cbVPUEnableSubmissionBox_E to true, and Disable sets both to false. Unrecognised values still leave both boxes unchanged, because the switch has no default. The submission switch maps Disable to false and Enable to true.

For the reset path, Privilege.ReadOnly no longer exists, so I compare against Privilege.Nobody instead. A setting nobody may access keeps its requested value, and every other setting takes Control.Default. That is a real change of condition, not just a rename. The comment above it still talks about read-only settings, so the wording and any other read-only handling probably need a look. The path still assumes a snapshot has already arrived.

AspectValueChanges gains an INamed sender parameter in front of the SCCAA. This probably matches the delegate the aspect now raises. The place where the dashboard subscribes, and any direct callers, need checking so that they pass or accept the sender. The body keeps casting newSCCAA to SAspect, and for now I do not use the sender. The write-back after the checkbox switch is unchanged, so the full snapshot is still written even when the sender matched no case.

A test should pin down that toggling each checkbox sets the matching Requested value to Enable when checked and Disable when unchecked. It should check that a refresh with smart save at Enable marks the submission box usable, and at Disable marks it unusable. It should also check that reset-to-default leaves a Nobody-accessible setting alone while restoring the default on an accessible one. Finally, it should confirm that the aspect-change handler fires with the new signature.